The rules for the Divide Note and Insert Rest dialogs live as private constants inside the dialog classes. For dividing, these are the default count of 2, the allowed range of 2 to 50, and the 30-tick minimum piece length. The command that actually splits the notes does its own piece arithmetic separately. Nothing ties the dialog's checks to the command's cuts, and none of it can be unit-tested without building a WPF window. I want each set of rules defined once and shared by the dialog and the command. The dialog's behaviour must stay exactly as it is today.

Today the divide dialog clamps input with Math.Max(ValueMin, Math.Min(ValueMax, value)) and enables OK only when the count lies between 2 and 50. CheckDivide then rejects any note where (AbsEndTick − AbsPosTick) / target falls below 30, using integer division. So a 60-tick note splits into 2 but a 59-tick one does not, and a 100-tick note splits into 3 (33 each) but not into 4 (25). Separately, the divide command computes dividedDuration = DurationTick / divisionNumber. It then cuts from the rear at RelPosTick + dividedDuration × (divisionNumber − d) for d from 1 to divisionNumber − 1, so the original note stays the leftmost piece. The two halves encode related knowledge about the same operation in two places, and the only way to exercise either is through the UI or a transaction.

I'll pull this into a static DivideNoteRules holding DefaultCount, ClampCount, IsCountInRange, MinPieceLength, CanDivide(length, count), and CutPositions(pos, duration, count). CutPositions yields long tick values, and the command wraps each one in a VSMRelTick for DivideNote. I prefer this to merely making the dialog's constants public. The command needs the cut sequence itself, not the numbers, and keeping it as plain longs makes it testable without VSMRelTick arithmetic. The dialog passes .Value of the tick difference into CanDivide. InsertRestDlg gets the same treatment through InsertRestRules, with DefaultLength, Step and ClampLength carrying 480, 480 and the 1 to 19200 range. Its five-digit regex, which also accepts the empty string, probably belongs there too, and I still need to check where the dialog ends up validating text.

The edge cases are about keeping semantics exact. CanDivide must keep truncating division, not switch to a multiply-compare that could round differently. CutPositions must emit cuts in descending order, since each cut is applied to the original left piece, and it must yield nothing when count is 1 or less. ClampCount must match the old Max/Min nesting. Unparsable text still resets to the default through DefaultCount. Other callers of the divide command, and any other uses of the removed constants, still need a look.

Tests should cover these cases. A 480-tick note at 0 divided by 3 cuts at 320 and then 160. Counts of 1 or less give no cuts. CanDivide accepts 60/2 and rejects 59/2, and accepts 100/3 and rejects 100/4. ClampCount maps values below 2 to 2 and values above 50 to 50. On the insert-rest side, ClampLength keeps its result within 1 to 19200.